The race test suite never fires a rocket at a rival. The happy path of the rocket weapon goes unchecked: a locked rival taking the hit, the rocket ammo counters going down, and the shop opening once rockets run out. A test should lock onto a car ahead of the player, fire, and confirm the damage, the ammo use and the shop fallback, so that regressions in homing or damage show up.

The test scene builder creates rocket pools for each player, but the rockets are bare objects with no movement component and no tag. The car's cap bone and its generated Centre child are also untagged. Homing and hit detection probably rely on tags (a rocket tag derived from the owner's car tag, and the target's tag on its centre or cap), so a fired rocket in the test scene would neither move nor register a hit. The scene therefore needs to tag each rocket as car tag plus "Rocket", attach and fill a RocketMoveForward, and start it inactive. The Centre child and Bone_Cap should carry the car's tag. Tagging Centre only when it is created keeps existing callers working.

For the test, I add a helper that parks the rivals, puts car n 30 units ahead of the player, and taps the machine-gun button to lock on. It checks that daodanTarget is that car's centre, found by reflection on "Car" + n + "Centre". Then, starting from Global.DXR1 at 2 and Nr1 at 1, the test pins down four things. One click drops DXR1 to 1 and activates daodans[1]. After one second Car4.blood has fallen by 500. A second click brings Nr1 to 0. A third click opens the Shop. It ends with no logged errors.